The menu measuring code calls members with meaningless one-letter names: a `d()` factory on `TextFormatSpec` and an `a(...)` width method on `TextMetrics`. Readers cannot tell which text format is used or what is measured. These members should carry names that say what they do, so the code can be read and maintained.

`CreateMeasurer` gets its format from `TextFormatSpec.d()` and then calls `CreateMeasurer` on it with the font, the right-to-left and compatible-rendering settings from `paintManager`, and 1400. `MeasureItem` sums widths with `measurer.a(s, s.Length)`: once for the trimmed item text, and once plus 8 for the localized shortcut string when `item.Shortcut` is not `Shortcut.None` and `ShowShortcut` is set. The behaviour is fine. The names hide intent. `a` measures width, so I call it `MeasureWidth`. `d()` hands out a fixed format, so I expose it as a property, `EllipsisLineLimitTextFormat`. That matches how the paint code now uses `TextFormatSpec.CenteredTextFormat` instead of `GetGenericFormat()`.

This is a rename only. The arguments, the trimming, the +8 gap and the 1400 value stay as they are. Every other caller of `d()` and `a` has to switch to the new names, so I need to search the project for them. The property has to return the same format the method did, or menu widths will change. A test can check that a menu item with and without a shortcut measures to the same width as before.